The batch dialog (frmMeßstapel) reaches the project database access object by its bare name, SQL_Datenbankzugriff, while other places already write Globale_Objekte.SQL_Datenbank or Globale_Objekte.Projektname. Unqualified names like this hide where the shared object lives. They also leave the code open to binding to something else if that shared state is reorganised or another member gets the same name. Every use in this dialog should clearly refer to the global database access object, and the dialog must behave exactly as it does now.

Today the dialog does all its database work through SQL_Datenbankzugriff, written unqualified. When the grid is filled, it clears GridBerechnungsdateien, fetches the batch indices with getBerechnungsdateiIndizes, and then runs four queries per index: calculation count, latest date, name and transfer date. It adds each row with a ".M" label padded to two digits. In cmdAuftragsnr_OK_Click it deletes the removed batches with deleteMeßstapelindex and writes every existing batch name back with setBerechnungsdateiname. Only when _Projektdialog_Neue_Meßstapel has more than zero entries does it store "Datum_Messstapelabfrage" via setParameter.

The trouble is how the name resolves, not what it does. SQL_Datenbankzugriff is probably resolved as a member of Globale_Objekte, which is in scope implicitly, maybe as a module or through an import. Nearby code already writes Globale_Objekte.SQL_Datenbank.Init_Datenbank in full, so the project mixes both styles. If Globale_Objekte stops being implicitly in scope, this file no longer compiles. If some other symbol named SQL_Datenbankzugriff comes into scope, the dialog could quietly talk to the wrong object. I want each reference to say plainly that it means the global instance.

The smallest fix is to prefix each call with Globale_Objekte. and change nothing else. I could cache the object in a local or a form field once, but then the dialog would keep a reference that can go stale if the global is replaced when another project opens. Going through the global each time keeps today's late lookup. A shorter alias through an import would bring back the same implicit lookup I am trying to remove. So I write out the full name at each call, matching Globale_Objekte.SQL_Datenbank and Globale_Objekte.Parameter elsewhere.

This should change nothing at runtime. The call order, the four queries per batch, the padding of the label, renaming every batch and the rule that the date is written only when new batches exist all stay the same. The one thing to check is that Globale_Objekte.SQL_Datenbankzugriff really is the object the bare name bound to before. If the bare name resolved to some other member, qualifying it would change the target without warning. I also need to search the rest of this form, including the part that saves the new batches in the OK handler, for any other bare uses I may have missed.

The same qualification is needed in other places that use these globals. That includes the project list code that reads indices, counts, names and transfer dates; the frmMain code that opens a project and checks the "DortaNor" and "Version_MIDEVO" parameters and loads points, lines and labels; and frmParameter's Bluetooth checks on Parameter. A project-wide search for bare SQL_Datenbankzugriff, SQL_Datenbank and Parameter should find what is left, and each hit needs checking where a local variable or parameter shares the name.

Tests should show the dialog still behaves the same. Opening it on a project with several batches should give one row per index, labelled ".M" plus the two-digit index, with the correct count, dates and name. Deleting a batch and pressing OK should remove it from the database. A batch that was only renamed should have its new name saved. The "Datum_Messstapelabfrage" parameter should change only when at least one batch was added.